The queue-management check in GoBackToManageQueuesScreenCommand_Execute stores its two results in variables named per1 and per2. A reader cannot tell which one is the user's permission and which is the override. They should be renamed so the early-return condition explains itself, with no change in behaviour.

Right now the method calls Main.DoesHavePermission("Process_QueueManagement", ...) for the current logged-in user and stores the result in per1. It then calls ViewModelOverride.GetOverride("Queue Management", "Process_QueueManagement", 0) and stores that in per2. It returns early when both are false. The comment above the check says either one is enough, but the names give no hint of that. I am renaming them to hasQueueManagementRight and queueManagementOverridden, so the condition reads as "no right and no override". Other view models in this namespace are getting the same naming cleanup.

This is only a rename. Both calls, their arguments and their order stay exactly as they are. So does the negated AND in the early return, and the MyIndexFieldView handling after it. Neither variable is used again later in the method, so nothing else needs updating. No new test is needed. Existing coverage for opening queue management should still pass unchanged, including the case where only the override is granted.